Several test classes that inherit from the shared World base each carry their own copies of the same setup helpers. Each has its own code for making a child object, a box collider, an animated object, building the player prefab with the standard controls, spawning the player and holding a key for some frames. The copies already differ slightly, and every new test class adds another. I want one shared set of these helpers that every test class uses. The tests themselves should behave exactly as they do now. They just should not have to repeat the plumbing.

Right now PushButtonTests starts its constructor by calling GameBuilders.BuildPlayerPrefab and switching TeslagradInput to ControllerSet.Standard. It also defines private static Child, Box, Spawn, Walk and Animated. SceneTests and MachineTests have near-identical copies. MachineTests even spawns its player inline with Object.Instantiate instead of going through a helper. SceneTests builds its Animated from scratch with a fixed 0.5 s clip rather than reusing the GameObject-based variant. Nothing is wrong with any single copy. The problem is that the same pieces exist several times over and will drift.

All of these classes already derive from World, so the natural home for the helpers is World itself, as protected static members. I considered a separate static helper class. But the tests already share a base, and protected statics let the call sites stay unqualified, so Box(...) and Child(...) read exactly as they do today. I'll add PlayerPrefab for the two constructor lines and SpawnPlayer for instantiating the configured player at (x, 0.7). A key-holding helper replaces Walk. I'm naming it Hold because pressing a key for some frames isn't always walking, and SpawnPlayer is a clearer name than a bare Spawn once it lives on a base class. Child and Animated move over with the same signatures and bodies, and Box with the same signature. That way the results at the call sites stay identical.

While I'm in World, I'll add the variants other test classes probably want: ChildAt and BoxAt, which place by world position. Box and BoxAt will share a private Boxed step that adds and sizes the collider. There are also clip builders for Animation and ex2D sprite clips. Those go in only as shared setup. This class keeps using the local-position versions.

Name resolution needs a look. World starts from IDisposable, so its file probably has System in scope next to UnityEngine. There a bare Object would be ambiguous, so SpawnPlayer should spell out UnityEngine.Object.Instantiate. SceneTests keeps its own Animated(parent, name, clip). Its parameter list differs from the shared Animated(g, clip, length), so the overloads don't clash, and it can delegate to the shared one through Child. PushButtonTests keeps Ground and Crate local because they are specific to its scenes, and it keeps its constructor's clearing of Scene.allScenes, EndGame.transitionObjects and AmbienceController.controllers. Those lists are cleared because Host.Reset sends no OnDestroy, and that stays per-class.

In PushButtonTests the rest is mechanical. The constructor calls PlayerPrefab. Every Spawn(0f) becomes SpawnPlayer(0f). Every Walk(KeyCode.D, n) becomes Hold(KeyCode.D, n) with the same frame counts: 30, 55, 30, 56 and 80. The frame counts matter because the assertions depend on where the player ends up after exactly that many frames. So the shared Hold has to press, run for the given frames and release, just as Walk did. The same renames go through SceneTests and MachineTests, and the other classes not touched here should get the same treatment.

No new test is needed. The existing ones are the check. The spring button must still report a PushDown speed of 1 after 30 frames. The gate must open after the next 55 frames. The input-blocked player must still end where it started to within two decimals. And the player must still not set off the name-filtered trigger. If all of those assertions hold unchanged, the shared helpers behave exactly like the copies they replace.